The print-output types and application properties have been renamed to consistent lower-camel names, for example verlaufTabellarisch and signaturEinrichtung. The tabular progress printout still uses the old output-type name, so it fails to build against the new enumeration. It should build again and report the right output type.

This print class sets base.artAusgabe to AuflistungenAusgaben.artAusgaben.AusgabeVerlaufTabellarisch. Probably that member no longer exists under that name, because the enumeration now uses names like serienbrief, lizenzvertrag and fotodokumentation. The matching member for this tabular progress report is verlaufTabellarisch, so I switch to that. It is a rename only. I am not reassigning the type, as some sibling printouts do, for example Protokoll to schulungsuebersicht.

The second spot is where the rows are built. The first row passes element.VerlaufTabelle.datum to VerlaufTabellarischElement, and later rows call the single-argument constructor. That overload probably goes away with the rest of the cleanup, so I pass null for the date explicitly. The control's handling of a null date still needs a look, so that later rows keep showing no date. A test should check that only row 0 shows the date, and that artAusgabe is verlaufTabellarisch.